On the first hidden-object round with the tutorial still on, the HUD can end up listing the wrong items when a hidden clue item sits among the first entries. Every active item should match a listed HUD name, so the player can actually find what is shown. The tutorial test should pin this down.

In TSceneCode, the first-round tutorial scans hoElements from index 4 for the tutorial items. When it finds one, it takes the first HUD slot j that holds neither the other tutorial item nor the clue, and it disables hoElements[j]. That assumes list index j is the item shown in slot j. A hidden clue among the first four entries, such as the key here, breaks that assumption. The wrong item gets disabled, and the item still shown in the HUD stays active. The loop also does not skip a tutorial item that is already ACTIVE past index 4, so that item can be swapped in twice. My plan is to find the displaced item by comparing its localized name with the slot's name, and to skip items that are already active.

The existing test enters the round with a random shuffle, so it may never hit this case. I will register the HO with "key" as a clue and seed UnityEngine.Random with 545 before pressing play. That order puts the hidden key first, the saw in the last HUD slot and the toolbox later. Then I will assert that the active items, mapped to ":ho_" names, equal Listed exactly.